On Mono our DataGrid subclass still throws in two places. Cancelling a new row in its card (or removing the last row) leaves the grid on a row that no longer exists, so the next move to another row fails. Separately, leaving an empty grid, such as clicking the cheque chooser button in the batch cheque update, throws an IndexOutOfRangeException. Both should behave as they do on .NET: the grid stays on a real row, and leaving an empty grid is harmless.

The grid already swallows an IndexOutOfRangeException on entering, but only when ListManager is null or empty. Mono keeps the grid's edit state on after that failed edit, so when focus leaves, it ends the edit on a row it never drew and throws in the same way. I'll wrap OnLeave with the same catch and the same guard. That keeps real errors on a non-empty list visible. The second problem is different. When a cancelled new row or the last row goes away, Mono's currency manager moves back and raises only CurrentChanged, while .NET also raises PositionChanged. So the grid's CurrentRowIndex stays past the end of the list. I'll subscribe to CurrentChanged and, when CurrentRowIndex is at or beyond Count, snap it to Position. I only do that when the handle exists and Position is at least 0.

I can't hook ListManager directly, because on Mono its getter sets the data source again and re-enters OnDataSourceChanged. Instead, in OnDataSourceChanged I resolve the manager from BindingContext[DataSource, DataMember] and keep it in a field. That lets me unhook the old one before hooking the new one, and it stays null when DataSource or BindingContext is null. Tests should cover both cases. One: open the units list with two rows, cancel a new unit's card, then set CurrentRowIndex to 0 and check that it stays 0. Two: in the batch cheque update, focus the empty grid, click the choose-cheque button, and close the chooser dialog without an error.